Reading attendance logs and user lists from a terminal through the device control can corrupt the connection's machine number partway through. The same field that identifies the connected device is handed to the control's reading calls, which write values back into it. After a read, later calls may then go to the wrong machine, or fail, for the rest of the session. Enroll data and privilege lookups are also keyed by that field and not by each record's own value. Reading logs, listing users and clearing administrator privileges should leave the connection's machine number unchanged.

Several routines pass `this._machinenumber` by reference into the control's enumerating calls. In the log download loop it goes into `GetAllGLogData` twice, once in the terminal machine number slot and once in the enroll machine number slot. In the privilege reset loop and the user listing loop it goes into the enroll machine number slot of `GetAllUserID`. The control fills those slots with whatever each record carries. So every iteration can overwrite the instance field, and the next call's first argument, which names the device to talk to, then holds record data and not the configured machine number. The field stays corrupted after the loop, so later operations on the object are affected too.

There is a second, quieter problem. `ModifyPrivilege` and the two `GetEnrollData` calls, for backup numbers 11 and 10, use `_machinenumber` as the enroll machine number. The right key is the enroll machine number that came back with the current user record. These calls happen to work only while the two values match.

The fix is to give each out parameter its own local variable. That means terminal and enroll machine number locals in the log loop, an enroll machine number local in the privilege loop, and one in the user listing loop. The per-user calls then use that returned local, and the first argument stays `_machinenumber`. I could save and restore the field around each loop instead. That would still hand a live instance field to the control as a scratch buffer, and it would not fix the wrong key in `GetEnrollData` and `ModifyPrivilege`. Locals are simpler and match how `EnrollNumber`, `idwVerifyMode` and the others are already handled.

For edge cases, the enroll machine number local in the user listing loop is written on every `GetAllUserID` iteration. Inside the same iteration it is read before the next call, so it holds the current record's value when `GetEnrollData` uses it. The new locals start at 0, like their neighbours. The log loop does not store either machine number in the row as far as I can tell, so dropping them in locals loses nothing. Other methods in this class that pass `_machinenumber` by ref into read calls probably need the same treatment and are worth a look. The shown hunks cover only these three loops.

A test should run each routine against a fake control that writes a value different from the configured machine number into the machine number out parameters. It should then check that `_machinenumber` is unchanged afterwards and that every call's first argument equals the configured number. It should also check that `GetEnrollData` and `ModifyPrivilege` receive the enroll machine number returned for that record. Row contents such as `cardno` and `password` should match what the fake returns.